The suggested file name for the COLLECT (ASC) and SWF XML returns does not seem to use the message number typed into the form. The three-digit suffix should be that number, zero-padded, so 7 gives "_007.XML". Otherwise files can carry the wrong sequence number when saved, and users must rename them by hand.

Both frmAdminCOLLECT and frmFinanceSWF build the suffix with Format(txtMessageNo.Text, "000"). The argument is the raw text box string, not a number. Format probably does not apply the numeric "000" pattern to it as a number, so the typed value is not padded into the name. Wrapping it in Val first makes Format pad a real number. For an empty or non-numeric box, Val gives 0, which keeps "000" as the fallback. That also means the current admin test, which asserts "1234567_ASC_123LL05_000.XML" without ever setting the message number, cannot tell the broken form from the fixed one.

I am keeping Format and the "000" pattern and changing only what is passed in. Both forms need the same change. In this admin test I type "7" into txtMessageNo, using the existing Type helper and moving focus to txtLA like txtYear. The expected name becomes "1234567_ASC_123LL05_007.XML". The staff test should set the same box to "7" before clicking butCOLLECT and assert that the SWF name ends in "LL05_007.XML". That way both export paths are covered by a non-zero, single-digit number that has to be padded.